The migration code that turns stored templates into report controls has naming and style problems. A `StreamReader` local breaks the `l` prefix convention. Two internal properties are named like private fields, and one of them says "column columns" when it means content columns. The locals in the print-language field lookup are named for rows and headers but hold a language row and a field entry. Scaling factors and colours also go through needless conversions and temporaries. Please tidy this so the code reads truthfully and follows house conventions, with no change in behaviour.

The code works, but several spots mislead the reader. In the layout-saving block, the memory stream is rewound and read through a `StreamReader` named `readerXmlPart1`. Every other local in the file uses the `l` prefix, so this one should be `lReaderXmlPart1`. The rename has no effect on the rewind-then-`ReadToEnd` sequence, which the comment explains and which must stay intact.

In the control-building method, left, height and width are computed by multiplying the template value by `Convert.ToSingle(0.10) * 254 / 2.54`. `Convert.ToSingle` on the double literal 0.10 gives the same float as writing `0.10F`, so I can use the literal directly. The rest of the expression stays as it is, so both the float and double parts of the arithmetic keep the same types and values. The comment about the factor of 10 and tenths of a millimetre still holds. The threshold check on scaled width just below is untouched.

The colour handling declares a `Color lColor` temporary in each branch and then copies it into `lForeColor` or `lBackColor`. Assigning the result of `ColorTools.BgrToColor` straight to the target drops two pointless locals. The conditions stay exactly as they are: the 16777215 test for fore colour and the non-zero test for back colour. The white default for back colour also stays, so the result is identical.

The two internal properties `_shownHeaderColumns` and `_shownColumnColumns` look like private backing fields, but they are computed getters. I'll rename them to PascalCase as `ShownHeaderColumns` and `ShownContentColumns`. "Content" fits the second one, because it serves the row-content side of the template, as opposed to the header. I considered keeping the old names for compatibility. They are internal, though, so the only risk is inside the assembly, and the cleanest fix is to rename every usage. This is the part that needs care. Every reference in this class has to move to the new names, and I still need to search the rest of the project for internal callers before I'm confident nothing else breaks.

In the field-name lookup, the tuple is found by `LEvw_i12 == 2` and the print language, but it is called `lRowContentFields`. The model picked from its items by `LEih_i05 == aTemplateField` is called `lRowHeaderFields`, even though it is a single entry and not header fields at all. Renaming them to `lLanguageRow` and `lFieldEntry` says what they hold. The null checks and the returned `LEih_s255_01` are unchanged.

None of this should change output, so the tests should guard against regressions rather than check new behaviour. It is worth pinning down that a template with known `LEih_d06`/`d07`/`d08` values, for example a left of 35, still yields a control at 350 units. A test should also confirm that BGR colours other than the sentinels map to the same fore and back colours, and that the sentinel values still give the defaults. The language lookup should return the same string for a matching field and fall through when the language or the field is missing. If the saved-layout XML is covered anywhere, a check that it is non-empty would guard the rewind.